Every mobile, booth and banner worker in the word-edit command code starts with a guard call whose class and method names are unreadable strings of letters. The summary comment on WordReplace_Mobl even quotes that name. This makes the workers hard to read, review and search, and the same name appears in many other files. I want these guards to call the shared entry point under a clear, readable name. Behaviour must not change: each worker keeps its own id, and a worker whose guard fails still returns without completing its command.

Each worker in this partial class has the same shape. This covers WordReplace_Mobl, WordInsert_Mobl, WordDelete_Mobl, WordCommon_Mobl, the four Booth variants and WordReplace_Banner. The whole body is wrapped in `if (qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.Qhe4OfkU9eH(id))` and then a try block. Each worker passes its own id: 4732, 4736, 4740, 4744, 4748, 4752, 4756, 4760 and 4764, one id per worker. The doc comment on WordReplace_Mobl says that when the check is false, the method returns without calling Complate. That means the command gets no completion status from this worker.

The problem is the name, not the behaviour. Nobody reading this code can tell what the guard stands for. Searching for it means pasting a random-looking string. The summary comment repeats that string, so the documentation is no clearer than the code. The same call appears in the import panels, the edit panels and other command files. So the fix has to use one shared readable name across the codebase, not a local alias in this file.

I am keeping this a pure call-site rename. The guard class and its Check method get readable names, and every id and every `if` stays exactly as it is. Other files in the codebase use the inverted early-return form, `if (!...) return;`. I could switch these workers to that form for consistency, but that reshapes every method body and mixes a structural edit into a rename. Reviewers should be able to confirm at a glance that only the callee changed. Wrapping the guard in a private helper in this class is also tempting, but it would hide the id from each method, and it would add a second name for the same thing. Removing the guard is not an option at all. It would change which commands get completed.

The edge cases are all about keeping the ids correct. These ids step by four and look alike. A slip while editing, such as giving WordDelete_Booth 4752 instead of 4756, would compile and pass a casual glance but would change behaviour. I also need to update the WordReplace_Mobl summary comment so that it names the readable guard. It must still say the method returns without calling Complate, because that part remains true. Nothing inside the try blocks changes.

This rename has to happen everywhere the old names are used, or the build breaks. The import panel, the edit panel and the paste command all call the same guard. They also use a companion lookup, jsp4OmhFN81, which takes numeric ids for log and status text. That lookup is getting a readable name too, and any use of it further down this file probably needs the same treatment. I still need to check whether the old class should be deleted or kept as a forwarding shim for code outside this solution.

For testing, the build is the main proof, along with a search showing the old identifiers no longer appear anywhere. For these workers, I want a check that pins the id each worker passes to the guard, so a swapped id fails loudly. I also want one that confirms a failing guard leaves the command without a Complate call, to hold the behaviour the summary comment describes.